The car compound popup uses throwaway local names. The owned-car lookup result is called `temp`, and the table id of the next quality row is called `_car`. Both make the logic hard to follow. These locals should get names that say what they hold, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the UI popups and panels.

In the open path, the popup reads the car table id from args[0]. It asks bagModel.TryGetPlayerByTableId for the player's car and writes the result into a local called `temp`. If that car exists and is not IsTopLevel, the code builds an AdvancedParam and calls MakeGameItemPreview(700002, temp.UniqueID, ...). In the refresh path, a car below top level shows the next quality row. The code gets that row's table id from GetTableIdByTableIdAndQulity with quality plus one and stores it in an int named `_car`, which reads as if it were a car object. I'll rename `temp` to `ownedCar` and `_car` to `nextCarTableId`. The new names state what each value means and agree with the comments already there.

This is a pure rename inside method bodies. Each name is local, so nothing outside these methods can refer to it. I only have to update every use: the `out` argument, the null check, the IsTopLevel check, the UniqueID argument, and the CarDataInfo indexer. I'll keep the `out` initialisation to null and the odd `Qulity` method name unchanged. Behaviour should be identical. The check is that the file compiles and that the advance preview and the next-quality display still behave the same for a car below top level.